The DTO that pairs a planning instruction with its previous and replacing text is named `PlanninInstructionDTO`, which is missing a "g". The misspelling shows up across the view models and change tracking, so it is easy to mistype and hard to search for. It should be spelled correctly everywhere, with no change in behaviour.

The class in NORVOTRO.Model is declared as `PlanninInstructionDTO`. It is used in `UpdateCarePlanInstruction` and `UpdateGoalNote` in this view model. The same methods exist in another view model, which also has the save loop. The change manager's `GetChangedGoalInstructions` and `GetChangedCarePlanInstructions` use it, and so does the `ReplacingPlanningInstruction` property, along with the places that construct it for the goal and care plan cells. I want a straight rename, not a new correctly named class beside the old one. Keeping both spellings would leave two parallel types and force conversions.

The compiler catches any reference I miss, so the real risk is in things it cannot see. These include reflection, serialization by type name, and XAML or string references. The class is marked ComVisible(false), which probably rules out COM clients. The string case still needs a search. Nothing about logic changes here. The empty-text early return in both update methods stays as it is. The existing tests only need to build against the new name and pass unchanged.